The switch script assignment table has no field definitions for a script's run order or for the record it is assigned to. The script association view cannot return these values, so reassigning a script cannot keep or set its execution order. Both columns need proper definitions.

The field list for this table registers the work order runtime field and RunFromWorkCenterGUID, then stops. Yet SwitchScript.ReAssign already writes SwitchScriptTableAssoc.Fields.ExecOrder, and the association view now joins ExecOrder and TableKeyValue from this table through scriptTable.Fn. Because neither column is registered here, anything built from this schema's DbFields does not know about them. I need to add two definitions: ExecOrder as a Byte, describing the order in which the assigned script runs, and TableKeyValue as a Guid, identifying the record the script is assigned to.

I copy the argument form of the RunFromWorkCenterGUID entry next to them so the list stays consistent. The default argument for both still needs a look. The types must match what the view and ReAssign expect, which are Byte and Guid. A test should check that both fields appear in the list with those types, and that the association view returns ExecOrder and KeyValue values for an assigned script.